The weekly study guide tests open the weekly screen on whatever week today falls in, so their results depend on the date they run. On some dates that week may fall outside the school weeks of the shipped year plan. Each test should run on a fixed, known school week, so it gives the same result on every day.

Today Run in WeeklyGuideTests makes a fresh data folder and a base timetable, shows Form_main, finds the single weekly screen W, and hands it to body. It takes whatever week the screen picked on load, and that is today's week. The export written from weektable1 therefore changes with the date. Near the end of the shipped year, or on a date the plan does not cover, it may not be a school week at all. The WeekMainTests and HomeLetterTests fixtures have the same gap.

I will pin week 42 of term 2, a school week of the shipped grade-3 plan that is not its last. I will pick it the way a user does, by setting the term box and then the week box, instead of setting CurrentWeekNumber by reflection. That way the screen runs its own load path. One shared helper in the Ui class does this for all three fixtures. Picking a week starts a new notice download, so the existing wait before closing still has to cover it. The tests should then get the same export on any date.